The test for an ended battle being saved with its loot does not end the battle the way a real player's would. It sends the capital in, waits for it to drop, then calls the result's time-up handler by hand. The test should instead let the battle timer really run down with no ship sent. It should also confirm that the timer reaches zero and that the battle timer UI registers the end, so the real timeout path is covered.

Right now EndedBattleIsSavedWithItsLootAndShown calls BattleTests.Attack(server). That helper always sets the drop-ship touch point, sends launchCapital, and waits up to 300 frames for the capital to be visible. My test then waits for didDropCapital and calls result.timeUp() directly, which skips whatever the battle timer does on expiry. So the test proves the result screen works, but not that the timer actually triggers it.

I'll give Attack an optional launch parameter, default true, so the other callers keep their behaviour. When launch is false, the helper skips the launch and the capital wait and just returns the BattleResultSystem. My test then runs until didUpdateDisplay with a much larger budget of 7500 frames, since the full battle time has to elapse. Once it's done, I'll assert that BattleSystem.instance.getTimeLeftInt() is 0 and that UIBattleTimable's didEnd is set. That shows the end came from the timer and not from some other path.

The loot and trophy assertions stay as they are. 7500 frames is probably enough for the battle length, but the timer duration still needs a check.